Singleton access in the save-point code and its neighbours is needlessly verbose. Calls spell out the generic singleton base class, for example SingleDontDestroy<SavePointData>.instance, and types use fully qualified namespaces. I want these shortened to the simplest form that resolves to the same objects, so the code is easier to read and maintain.

Inside SavePointData, MakeCheckpoint reaches the current singleton through SingleDontDestroy<SavePointData>.instance before calling DestroySingleton. The constructor builds its save point as Quantized.Game.SaveDatas.SavePoint.Xml.SavePoint even though it already sits in the Quantized.Game.SaveDatas.SavePoint namespace. Nothing here behaves wrongly. The problem is only noise.

SavePointData probably derives from SingleDontDestroy<SavePointData>, so plain instance inside the class binds to the same static field. I need to check that the class declares no field, property or local called instance that would shadow it. Writing Xml.SavePoint relies on the enclosing namespace, and I have to make sure no other Xml namespace or type can be found first. The same pattern applies elsewhere: ShopManager can use instance, and outside code can call MapManager.instance directly instead of going through the generic base. Behaviour must not change. Creating a checkpoint should still destroy the previous instance first, and a build plus a checkpoint test should confirm this.